When I set a merge ratio for an item and choose a parent item that doesn't exist yet, the dialog first creates that parent item. Only then does it check whether the item is already linked to a different parent. If that check refuses the save, the new parent item stays in the goods list anyway. Users end up with orphan goods from saves that were rejected. A refused save should leave the goods table untouched, and an unchanged pair and ratio should still be accepted as before.

Right now the save path reads the selected parent id from cb_选择上级商品 and looks it up with biz_Goods.Query_oByID. When nothing is found, it builds a new parent from the current item and the dialog fields, inserts it, and writes maxId back into o.商品ID. Only after that does it load the ratio records for the current item with biz_GoodsBili.Query_osByCond on 下级ID. There, a record with the same parent and the same ratio returns "", and any record whose 上级ID differs from its 下级ID returns the "already exists under a parent" message. Because the insert comes first, every refusal on the new-parent path leaves a stray goods row behind.

The fix is to run the ratio-record check before the lookup-or-insert block. The alternative would be to delete the inserted row on refusal, but that means undoing work with extra code and can still leave a row if something fails midway. Moving the check is simpler and safer. The catch is that o.商品ID isn't known before the insert, so the same-pair test has to compare obb.上级ID against the selected id instead. For an existing parent this is the same value as before. For a parent that is about to be created, it probably matches nothing stored, so any real link to another parent refuses the save, which is what we want. Rows whose 上级ID equals their 下级ID are still skipped. The split dialog's mirror logic needs the same reordering, comparing 下级ID against the selected id.

Tests should pin down three things. A refusal with a not-yet-existing parent must leave no new goods row. The same parent with the same ratio must still return "" without inserting anything. A first link with no prior records must still insert the parent and the ratio record.